Writing a data pack whose length is not a whole multiple of the register size fails today. The page count is rounded up to cover a partial last word, but the last page then reads past the end of the supplied values and the write throws an index-out-of-range error. Such packs should write normally, with the missing bytes of the last word sent as zeros. Packs of exact length should behave exactly as they do now.

The write routine works out `pages` as `pack.values.Length / registerSize`. It adds one more page when there is a remainder, so a partial trailing word gets its own page. Inside the loop, though, each page pulls bytes straight from `pack.values` at `page*registerSize` plus an offset: offsets 0 to 3 in the first branch and 0 to 4 in the `TargetRam` branch. On that extra page those indices run off the end of the array. The TargetRam branch reads five bytes per page, so it may overrun even on full-length packs if `registerSize` is smaller than five. That needs a look.

I would rather not scatter bounds checks over every byte assignment. Rejecting odd lengths would also defeat the rounding up the code already does. Instead, I copy `pack.values` once into a zero-filled buffer of `pages*registerSize + 1` bytes and have both branches read from it. The extra byte keeps the fifth read of the last page in range as long as `registerSize` is at least four. Bytes that really exist are copied unchanged, so full-length writes send the same data as before. A test should write a pack one byte short of a full word and check that no exception is thrown and the trailing byte goes out as zero. It should also confirm that an exact-multiple pack produces identical register writes in both branches.